The installer window can crash or misbehave when background install work updates the status label or disables the Abort button, because these updates touch controls from a non-UI thread. Both calls should be safe to make from any thread, so installs report progress reliably.

Right now SetlabelText calls label.ResetText() and sets label.Text directly inside a try block. DisableAbort sets Abort.Enabled to false and swaps in the "Disabled" background image from InstallerResourceManager. Both probably get called from the installer's worker thread. WinForms controls must only be touched on the thread that created them, so these calls can throw cross-thread exceptions or corrupt state. The form already declares SetTextDelegate and IncrementDelegate, which suggests other methods marshal in the same way, and I'll follow that pattern.

In each method I check this.InvokeRequired. When it is true, I BeginInvoke back onto the UI thread and return. For SetlabelText I need a new delegate type that takes a string. For the parameterless DisableAbort, MethodInvoker is enough. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI, which avoids a deadlock if the UI thread is itself waiting on the worker. The tradeoff is that the update happens later and not at once. In SetlabelText the check sits inside the existing try, so the existing exception handling stays in the path. A test should call both methods from a background thread and confirm no exception is thrown and the label text and button state end up updated.